In the ending sequence, when one clip gives way to the next, the previous clip's dialogue typer keeps running. Its text gets mixed into the new clip's dialogue. Each clip should show only its own line being typed out, starting from an empty box.

When a clip is two seconds from its end, End_Behaviour switches to the next one. It calls StopCoroutine(TextAdderThing()), clears DialogueText and starts a fresh TextAdderThing. The stop call builds a new enumerator, which doesn't match the coroutine that is actually running, so nothing is stopped. The old typer goes on appending its letters next to the new one. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, both in Start and when switching clips. On the switch I stop that handle and then store the new one. Stopping by method name would need the string overload, and a field holding the handle is more direct.

A test should shorten the first clip so the switch happens while its line is still typing. After the switch, the text should always be a prefix of the second dialogue line.